The test suites for the SignCodeWait and SignCodeRun programs each write a job info file in their own way. The wait tests keep a private helper, while the run tests and the fixed-path `/test` cases build the path and write the XML inline. The same few lines repeat across files, so changing the info file format or location means editing several places. I want a single shared way to write a job info file into a test's working directory and get its path back, with no change to what any test checks.

Today `Programs.InfoXml(number, outputPath)` returns only the XML text. It wraps the number in `<SignInfo><Job><Number>` and adds an `<OutputPath>` element only when `outputPath` is not null. Every caller then does its own `Path.Combine(WorkDir, ...)` and `File.WriteAllText`. The wait tests hide this behind a private `WriteInfo(number)` that hard-codes "sign.info.xml" and "/out". The run tests repeat the two lines inline. The `/test` cases write to a rooted path such as `\src\...\target\sign.info.xml`. Keeping the private helper and copying it into the run tests would only add duplication.

I'll fold the writing into `Programs` itself. The new helper takes the work directory, file name, job number and output path, writes the file and returns its full path. That replaces `InfoXml`. No caller in these tests uses the raw string on its own, but I should search the project for other `InfoXml` callers before removing it. Passing the file name, instead of fixing it to "sign.info.xml", lets the rooted `/test` paths go through the same call. The output path stays a parameter, because the run tests use "/out/job4711" and null as well as "/out".

The helper must keep two behaviours. A null output path must still leave out the `<OutputPath>` element, since `MissingOutputPathStopsBeforeTheProgramStarts` depends on that. It must also keep using `Path.Combine`, so the rooted names resolve exactly as they did inline. After the change, the private helper goes away and every call site in both test classes moves to the shared one. No new test is needed: the existing tests are the check, and they should pass unchanged, including the unknown-job 404 case and the still-processing case.